The start-flow tests stop short of the lobby. The new-account test goes from the data check to character creation, then on through picking a body, the leader pick screen and the name form, checking the name-check and name-set requests. But the flow ends once the name is set, and the account is never seen to reach the lobby. Also, the test that runs the patch event intro stops when character creation is entered. I want the full path tested: a freshly created account plays the intro, picks a leader, names itself and arrives in the lobby.

Right now NewAccountWithoutGameNameLoadsOnToCharacterCreation does two jobs. It checks that an account with no game name gets through StgInitialize to the character creation stage. Then it drives the New_Character form: Btn_ChooseM, the view transition clip, Hero_Select_Menu's select button and the LOGIN_GAMENAME form. There it checks the empty-name refusal ("Please enter a name."), the GS_USER_NAME_CHECK_REQ carrying "Rika", the MakeName control going inactive after the check ack, and the GS_USER_NAME_SET_REQ carrying "Rika" and leader kind 1011. It stops there. No GS_USER_NAME_SET_ACK is ever sent, so whatever the game does after naming is never run. CreatedAccountPlaysThePatchEventIntroOnToCharacterCreation also stops early. It ends by asserting the entered stage list ending in StgNewCharacter.

The name-and-lobby path belongs with the created account, not the bare new account. A player who made an account through the login form and sat through the librarian, the books and the prologues is the one who then picks a body and a name. So I will move the whole naming sequence into the created-account test, right after its stage-list assertion. First it waits for StgNewCharacter's prework to finish, as the other test does before it looks for the form. The new-account test shrinks back to its stated job: the game name is new, tables are loaded, prework finishes, and New_Character is visible. I will not copy the naming steps into both tests. That would double the setup cost and make two tests fail for one broken name form.

To reach the lobby, the fake server has to answer the name-set request the way a real server would. It sends GS_USER_NAME_SET_ACK, then a GS_USER_HEROS_INFO_NFY with one hero, which is the leader just picked. I build that hero with FromStart.Hero(11, set.LeaderKind, 1), taking the kind from the request instead of hard-coding 1011 again. Then a GS_USER_DATA_CHECK_NFY tells the client the account is now named and it can go on. After that, FromStart.InLobby() should do the lobby arrival checks. I am assuming these helpers already exist and that this packet order is what the client expects after naming. Both need a look against the login-flow code before I rely on them. In particular, the hero's first two numbers need checking against what Hero expects.

The test's name and comment have to say what it covers now. I will rename it CreatedAccountPlaysThePatchEventIntroAndIsNamedOnIntoTheLobby. I will also move the description of the pick screen and name form from the new-account comment into this one, and add that the server's go-ahead with the leader loads the named account into the lobby. The new-account comment goes back to saying that the character creation stage's form shows.

Some edge cases matter for timing. The select button only becomes enabled after the weapon animation, so the test keeps waiting on isEnabled instead of clicking at once. The transition clip's EffectEnd has to be called by hand after one PlayerLoop.Step, or the hero select menu may not be visible yet. After the check ack, the test waits for MakeName to deactivate before the second OK. Clicking earlier would probably send another check instead of the set request.

What the longer test should pin down is this: the empty-name refusal text, the exact name in both requests, the leader kind, and arrival in the lobby with no exceptions recorded along the way. The final assertion on FromStart.Exceptions stays at the end, so an error anywhere in the longer path still fails the test and reports the stages.